The Gallery button on the title screen goes nowhere in the player: it reports that the Gallery scene is not in the build. Players should be able to open the gallery and browse both the picture list and the scene replay list. They should see which entries are unlocked, switch between the two lists, replay an unlocked scene and return to the title.

The player builds each scene from code by registering a factory in Engine.Scenes. The Game_Adv factory, for example, creates Game_Adv_Main and Utage.AdvEngine. No entry exists for "Gallery", so Title_Main.OnClick_Gallery fails to load. I need a factory that recreates what the scene's scripts expect: a Gallery_Main whose UI_CGView and UI_SceneReplay references point at two UI_Gallery lists, each with its mode set; a GalleryModeChange button per mode with changeMode set; and a GalleryDescription for the hover text. Each list needs a CanvasGroup, since the mode switch probably works by fading alpha. Looping over the two DEFINE.GALLERY_MODE values and wiring everything with SetField keeps the two halves from drifting apart. I expect the individual entries to be built at runtime from the tables by the gallery scripts themselves, but that still needs a look.

The title test that asserted "Gallery is not in the build" has to drop that check. New tests should cover several things. Both lists should show the expected lock state after unlocks. Hovering an entry should fill the description. Clicking an unlocked replay should load Game_Adv and then come back to the gallery with its BGM restored. Switching mode should flip the two alphas. Return should reach Title, and no errors should be logged.